When the serializer reads JSON content in the Json.NET mode, any "$type" name in the content is honoured. Whatever type it names, from any loaded assembly, gets created. Content should only be able to bring in the program's own types (the Valrefen, ElumTools and QuavoTia assemblies) and plain framework values and collections, including arrays and generics built from these. Any other type name should make the content fail to load, while the program's normal saved data keeps round-tripping unchanged.

Both JSON settings factories in this serialization code set TypeNameHandling.Auto together with ObjectCreationHandling.Replace, and one of them also sets ReferenceLoopHandling.Ignore. Neither sets a SerializationBinder, so Json.NET resolves each "$type" through its default binder. Polymorphic data such as the DataObject property, which is typed as object, needs Auto to keep working. Switching type names off entirely is therefore not an option. What is missing is a limit on which types a name may resolve to.

I will subclass DefaultSerializationBinder and let the base class resolve the type as it does now. The override then checks the resolved Type and throws a JsonSerializationException for any type outside the allowed set. Checking the resolved Type is easier to get right than parsing assembly and type name strings, and arrays and closed generics both need a recursive walk. For an array I check the element type. For a closed generic I check the generic definition and every argument, so List<MyType> passes but a generic that wraps a foreign type does not. The leaf rule allows assemblies whose names start with "Valrefen.", "ElumTools" or "QuavoTia", plus primitives, string, object and the System.Collections.Generic, Immutable and ObjectModel namespaces. One instance serves both settings, since the binder adds no state of its own. I still need to check whether saved data relies on other framework types, such as Version, Guid or DateTime, inside "$type" names. If it does, they have to be added to the list.

The test should do two things. First, it should round-trip a real TextStyle through the JsonDotNetJson mode to prove that our own types still bind. Second, it should feed in content that names System.Text.StringBuilder and expect Deserialize to return null, which is probably what happens when the binder throws and the failure is caught.